The application startup code reaches the configuration service and the application data path only by casting the shared service manager to one concrete implementation class, several times over. That ties startup to a specific implementation namespace and would throw if a different manager were ever supplied. I want these accesses to go through the shared manager as it is declared, with no dependency on the implementation namespace, and startup behaviour otherwise unchanged. While there, the watchdog argument comment should give a realistic assembly name, and the unused local from resolving the global object should go.

Right now the startup code repeatedly writes `((ServiceManager)Win32ServiceManager.SharedManager)` to get at `ConfigurationService` or `ApplicationDataPath`. It does this when starting the watchdog, when building the heartbeat file path, when formatting the log4net XML resource with the data path, and four times in the language setup: reading `DISPLAY_LANGUAGE`, writing a fallback of "en-US" or the OS culture, and writing `CurrentCulture.Name` back. The only reason `BogheCore.Services.Impl` is imported is to name that concrete class.

The casts are noise and coupling. Because no other file needs to change for this, the declared type of `SharedManager` probably already exposes `ConfigurationService` and `ApplicationDataPath`, so the downcast adds nothing except a runtime cast that could fail with an invalid cast if the shared instance were ever another implementation. I still need to confirm that both members resolve on the declared type before building, since if either is only on the concrete class the call sites will not compile.

I could keep the cast and just hoist it into a local or a private property so it is written once. That would tidy the text but keep both the dependency on the implementation namespace and the runtime cast risk. Calling through `Win32ServiceManager.SharedManager` directly removes both and keeps every call site readable. With the casts gone, the `using BogheCore.Services.Impl;` directive has no users and should be removed too, assuming nothing else in the file needs that namespace, which is worth a quick check.

Behaviour should be identical. The calls reach the same object and the same members, so the watchdog arguments, the heartbeat path, the log4net template substitution and the language read/default/write sequence all see the same values as before. I have to be careful not to touch the ordering around the culture logic: the empty-string check, the `IsNullOrEmpty` fallback to "en-US", then `Util.SetLanguage` and the final `Set` of `CurrentCulture.Name`.

Two small cleanups come along. The comment above `psi.Arguments` shows the quoted assembly name as "W10_v2", which is the namespace rather than what `GetExecutingAssembly().GetName().Name` actually produces. I'll change the example to "SelbeVio Cally", which also shows why the name is quoted, since it contains a space. And `var global = bootstrapper.Container.Resolve<Global>();` assigns a local that nothing uses. I'll drop the variable but keep the `Resolve<Global>()` call itself. Resolving probably has side effects, such as constructing the singleton so it starts working, and the nearby comment says both resolutions must happen after `Run`.

For verification there is little logic to pin down. A test, or a manual check, should confirm that on a first run with an empty `DISPLAY_LANGUAGE` the OS culture, or "en-US" when that is empty, is stored and then overwritten with the resolved culture name. It should also confirm that the watchdog receives the assembly name, watchdog id and data folder in the expected quoted form, and that log4net is configured with the application data path. Beyond that, a clean build without the removed namespace and without an unused-variable warning is the main signal.